In the VIP detail panel, pressing the "watch ad" button adds 2700 seconds of VIP time straight away, without playing any ad. A finished rewarded ad then adds time again. The button should play the loaded rewarded video instead, and time should be added only once, when the ad plays to the end. The existing rule stays: no top-up at or above 80000 seconds.

Right now the `vip_Button_Ads_BoFang` handler reads the saved VIP seconds and, if they are below 80000, calls `DataAdd(2700)` directly. The reward-video playback-finished callback runs the same check and adds 2700 too. So the button hands out time whether or not an ad exists or plays, and a completed ad would grant a second time. The fix is to make the button only trigger the ad. The button keeps its below-80000 check and calls `WindRewardVideoAdvertisement.Instance().Show(...)`, leaving the finish callback as the only place that grants. Show needs a placement id, and the natural source is the load-success callback, which already receives it. I'll store it in a field when a load succeeds and pass it on. If no ad has loaded, the field is null; whether Show handles that cleanly probably needs a look, but at least no time is granted.

The comments should say that the button only shows the ad and the finish callback is the single grant. The 80000 bound still allows one grant to reach 82699. A test should cover three cases. With no ad fill, clicking the button leaves the time unchanged as it counts down (80001 becomes 79,999 after about two seconds). With fill, one click saves 82699. A further click saves nothing more, because the total is now above the limit.